The bootstrapped Game object still lacks some pieces that combat and scene changes need. Combat texts have no usable settings: no font size per text type and no scroll height. There is no level-up popup or effect. The scene transition's four loading texts are empty. The world map's meta marker prefabs are made as generic parts rather than as proper markers. Anything that shows damage or exp numbers, levels the player up, plays a loading transition or places map markers therefore runs against an incomplete object. The bootstrap should provide all of these ready to use.

Today the boot code wires the world map's four marker prefab fields (metaMarkerPrefab, questMetaMarkerPrefab, infoMetaMarkerPrefab, caveMetaMarkerPrefab) with Prefabs.Part. That is probably too bare for something the map instantiates and positions as a marker. I want a dedicated Prefabs.Marker builder and all four fields switched to it. The marker types stay the same: MetaMarker, QuestMetaMarker, InfoMetaMarker and CaveMetaMarker. I still need to check what Part leaves out that the marker scripts expect.

The overlay's SceneTransition gets four TextMeshProUGUI children named Loading0 to Loading3, but their text is never set. I will set it in the same loop: the first reads "Loading" and the other three read ".", so the transition has something to show. Combat parts go in a new Prefabs.CombatParts(game), called just before Fill(go). It looks up the existing CombatTextSystem with GetComponentInChildren(true) so that an inactive one is found too. It sets scrollHeight to 0.5 and fills fontSizes with 4 for every entry up to TextType.COUNT. It also adds the UI_PlayerLevelUp popup, with its Label and Level texts under a "Popup" child that starts inactive, plus the level-up effect. The call has to come after the CombatTextSystem is created and before Fill, so that Fill sees the real parts and probably leaves them alone instead of stubbing them.

Keeping the combat work in its own Prefabs file, next to the enemy attack, tell and orb builders, keeps this boot method short. Tests should pin down several things. The marker fields hold prefabs carrying their marker component. Loading0 reads "Loading" and the other three read ".". CombatTextSystem.settings has one font size for each TextType. A UI_PlayerLevelUp exists with its level text wired and its popup hidden at start.